When a user drags a column header's edge in a grid using row-layout (ColumnLayout) mode, application code gets no notification before or after the row-layout item is resized. It cannot veto the resize or adjust the new size, and it cannot react once the resize is done. The grid should raise cancellable before/after notifications for these resizes, the way it does for other layout changes.

In row-layout mode, a header edge drag resizes the column's layout item. The grid class declares public events near the end of its Events region, each backed by this.Events keyed through EventKeys[(int)GridEventIds.X]. There is no public event for row-layout item resizes, so nothing can cancel one or observe it. The header-side resize helper builds BeforeRowLayoutItemResizedEventArgs, fires it with grid.FireEvent, respects Cancel and NewSize, and then fires AfterRowLayoutItemResized. Handlers therefore need a public place to subscribe. I'll add two events that follow the existing add/remove pattern, using the generic EventHandler<T>. The GridEventIds entries and their keys probably still need a look so the indices line up.

The test should pin down several things. A cancelled resize leaves the width unchanged and fires no After event. An allowed resize of +30 changes both the column width and the cell's rendered width, and raises After exactly once. The Before args should carry the column as the item and the proposed width. BeforeColPosChanged must not fire for this kind of resize.